The HTTP client wrapper keeps its two private fields under short, meaningless names, `dta` and `dtb`. Every method that sends a request or parses JSON uses them, so a reader must keep checking which one is the `HttpClient` and which is the `JsonSerializerOptions`. This slows review and makes mix-ups easy in a class that other services depend on. The fields should have descriptive names that follow the project's usual private-field style. The change should touch nothing else: the same requests, headers, timeouts and serialization behavior as today.

Right now `HttpApiClient` stores the injected or locally built `HttpClient` in a field called `dta`. It stores the shared `JsonSerializerOptions` (camelCase naming, case-insensitive property matching, plus whatever else the initializer sets) in `dtb`. Neither name says what it holds, and they differ by one letter. Nearly every method uses at least one of them: the two `GetAsync` overloads, the stream getter, `GetStringAsync`, `PostAsync`, the multipart post, `PostRawAsync`, and the two JSON post helpers that build `JsonContent` and read the reply. Reading any of them means looking back at the constructor to recall which is which. It is unclear why the fields were named this way, but the names carry no meaning worth keeping.

I'll rename `dta` to `_httpClient` and `dtb` to `_jsonOptions`. The underscore-prefixed camelCase form is the usual convention for private readonly fields in C#, and the names match the types they hold. One option is to inline the options into each call or make them a static readonly instance. I'm not doing that, because it changes lifetime and construction behavior, and the goal here is readability only. The options are built per instance in the constructor today, and that stays. I also considered naming the client field `_client`. But the constructor parameter is already `client` and the local is `c`, so `_httpClient` is clearer to distinguish at a glance.

Scope is strictly mechanical. Both fields are private, so the rename is confined to this class: the two assignments in the constructor and every read site. Behavior must not change anywhere. The 180-second timeout is still applied only when no client is passed in. `GetAsync` still sends through the same client. `PostAsync` still serializes the payload with the shared camelCase options. The multipart path still reads its response with default options rather than the shared ones, as its comment notes, and I won't touch it. The existing comments describe behaviors such as the missing status check in one `GetAsync` overload and responses that are returned undisposed. Those behaviors stay exactly as they are; they deserve their own look rather than being folded into a rename.

The risk to watch is a swapped replacement. The two old names are nearly identical, so I need to confirm that every `SendAsync`, `GetAsync`, `PostAsync`, `PostAsJsonAsync` and `GetStringAsync` call goes through `_httpClient`. Every `ReadFromJsonAsync`, `PostAsJsonAsync` options argument and `JsonContent.Create(..., options: ...)` call must take `_jsonOptions`. The types differ, so the compiler will catch most swaps. Whether reflection or serialization anywhere in the project looks these fields up by name is probably not the case, but a quick project-wide search for the old names is worth doing before I finish.

Nothing outside the class should need editing, since the fields are not exposed and the `IHttpApiClient` surface is unchanged. The header lines that call into `TextTable` and `Utils` stay untouched.

For tests, a rename should be backed by tests that pin behavior rather than names. A client created without arguments should have a 180-second timeout. A client passed in should keep its own timeout. `PostAsync` should put camelCase property names on the wire, checked with a stub handler. A response body with differently cased property names should still deserialize, which confirms the case-insensitive options are still in use. If those pass both before and after, the rename is sound.